Many gateway service methods that forward calls with out parameters build the Tuple of result and validation results into a local variable, then return that variable straight away on the next line. The payment identification, payment method container and internal payment method handlers all follow this pattern. So do some sibling gateway classes. The extra local and blank line add noise to a large file that is read often and adds nothing. We want these methods to return the Tuple directly, so the wrappers are shorter and uniform. What callers receive and in what order must not change.

Right now each out-parameter wrapper in this file has the same shape. It declares `IEnumerable<IValidationResult> outValidationResults`. Then it builds a `Tuple` whose first constructor argument is the service call, such as `GetPaymentIdentificationResult`, `ProcessContainer`, `DeleteItems`, `InsertItem`, `InsertItems`, `UpdateItem` or `UpdateItems`, called with `out outValidationResults`. The second argument is `outValidationResults` itself. The tuple goes into a local `returnValue`, and the very next statement returns it. The local is never read for anything else, so it is pure ceremony.

The plan is to return the `new Tuple<...>(...)` expression directly and drop the local and the blank line after it. I keep the tuple type arguments exactly as they are: `Tuple<IPaymentIdentificationContainerResult, ...>`, `Tuple<Boolean, ...>`, `Tuple<IPaymentMethod, ...>` and `Tuple<IEnumerable<IPaymentMethod>, ...>`. I also keep the constructor arguments in the same order. The returned object is therefore the same runtime type with the same Item1 and Item2 contents. The comments above each return explain the Item1/Item2 contract and the ordering, and they stay accurate, so I leave them in place.

One alternative the code suggests is the split form used in the ESA sales container file. There, the service result goes into its own local first, `Boolean returnValue = service.ProcessContainer(..., out arg1)`, and the tuple is built from two plain locals. That is arguably clearer, but it is a bigger restructuring of every method. I am not doing that here, since the aim is only to remove the redundant temporary. I also decided against the `Tuple.Create` helper. It would infer the type arguments from the expressions, and if a service's declared return type differed from the tuple's first type argument, that would quietly change the tuple's runtime type. The explicit constructor keeps it pinned.

The important subtlety is evaluation order and definite assignment. C# evaluates constructor arguments left to right, so the service call runs and assigns `outValidationResults` before the second argument reads it. Moving the expression into the return statement does not change that order, so Item2 still reflects the call just made. The comment near `ProcessContainer` already notes that swapping the arguments would not compile, and that still holds. Exceptions also behave as before. A bad cast on `args[0]` or a throwing service call propagates out the same way, because nothing ran between the assignment and the return.

The same cleanup applies to the other gateway classes touched alongside this one. The local-tax `SetTaxLocally` overloads hold a `result` local, the ESA sales container methods use `returnValue` and `returnValueTuple`, and the activity slip `DeleteItems` and `InsertItem` methods use `RtnVal`. I make the same mechanical edit there too, without reordering arguments or casts, and without touching `AssertUserIsLoggedIn` calls or service creation. Other wrappers in the project with this pattern probably deserve the same treatment eventually, but each needs a look before I assume it is identical.

Testing should pin down behaviour that stays fixed. For each out-overload wrapper, a stub service should return a known value and set a known validation collection through the out parameter. The test then checks that Item1 is that value and Item2 is that exact collection instance. A further test should confirm that a logged-out call still fails before any service is created. Existing gateway tests should pass unchanged, since the shape of every return value is unchanged.